When an article's card is open offline on a synchronized profile and the user runs Synchronize from it, the card ends up showing a different article. This happens when the server's answer lists all articles and WODA05 comes first: the card takes WODA05 in place of SOK1. Synchronizing an article should read that same article back, and the card should keep showing it. Otherwise a user who refreshes one record quietly sees another record's data. A test on the online article jobs should pin this down.

Today SynchronizeEntity reads the record from the server with readMethod(id) and takes Rekordy.FirstOrDefault(). That assumes the server returns only the requested record. For articles the answer can list every article. When it does, the first one, WODA05 here, is mapped back onto the entity. So a Synchronize on SOK1's card replaces the card's model with WODA05. Events probably have the same risk because their reader goes through the same path. Documents apparently rely on taking the first record even when its ID differs, so I can't change the default for them.

I'll give SynchronizeEntity an option to skip the ID check during comparison, defaulting to true so nothing changes for callers that don't set it. When the option is false, the first record is picked only if x.GetValue("ID") equals the requested id. SynchronizeArticle and SynchronizeEvent pass false, and SynchronizeDocument passes true explicitly. I could instead filter inside each reader or change the server query. The generic spot is narrower and doesn't touch the API layer. One edge case: if no record matches, model becomes null and the existing null branch takes over, which I still need to check. The ID compare relies on Equals between the DTO's boxed value and an int, so the ID must come back as an int.

The test goes into ArticleOnlineJobTests. It switches to offline mode, runs a full synchronize plan and waits until SynchronizationInProgress is false. Then it opens SOK1, runs the card's Synchronize link, waits for the model to be replaced, closes the card and asserts the code is still SOK1. Separately, a document card test calls General.Execute before General.View may be built, so it needs a wait too.